The internal transfer import still uses the enum member eImportType.InternalTransfer. The import type enum has been reshaped and now names this case eImportType.Internal, so the old member no longer matches. The import should keep working as before: it tags transferred student applications as internal imports and finds an earlier import of the same student, so a repeat import never creates a second application.

The controller looks for an existing StudentApplication by ImportType, ImportAdmissionNo (the "admissionno" from the source row) and ImportFrom. When none is found it builds a new application and stamps it with the same three values. Both places name eImportType.InternalTransfer, which is no longer the member's name after the enum rename (probably alongside the other enum renames in this series, such as eScreenName and FeeReceiptScreenType). The duplicate check only works if the lookup and the stamping use the same member, so I point both at eImportType.Internal together. Changing just one would leave every re-import looking like a new student.

I am keeping the matching on the source admission number and source branch rather than the new number, as the existing comment describes. Applications saved before the rename probably still hold the same stored value, but that depends on how the enum is persisted and needs checking. A test should import one transfer twice and confirm that a single application exists, with ImportType set to Internal.